The scan list validation no longer resolves its band helper calls reliably. When the code reaches for the rx and tx band utilities through the bare `ConstraintHelper` name, the name can bind to the wrong symbol or become ambiguous. This happens because it is probably now also visible from an enclosing namespace. The project must build cleanly again, and the scan list must keep comparing each conventional channel's receive and transmit bands exactly as it does now. Several other features have the same short-name clash, and the fix should be applied consistently across them.

Inside the `Pritatro.MackinawCPS.CoreFeatures.ScanList` namespace, the scan list constraint code takes each channel's referenced `FrequencyOptionsInner`. It gets the rx band from `CnvPerConventionalChannelOptionsRxFrequency_A8911` through `ConstraintHelper.UtilityMack.GetRxBand`. When the owning `ConventionalPersonality` is not receive-only, it also gets the tx band through `GetTxBand` and compares the two. This happens twice: once for the first channel (`refRxBand`/`refTxBand`) and once for the current channel (`curRxBand`/`curTxBand`).

The trouble is in how C# looks up names. An unqualified `ConstraintHelper` is searched outward from `ScanList`, through `CoreFeatures`, `MackinawCPS`, `Pritatro`, and finally the global namespace. If any nearer scope, or a using directive, now supplies something called `ConstraintHelper`, the lookup stops there. The call then either fails to compile or binds to the wrong thing. The same kind of clash probably explains the other places I need to touch. Those include the `SparseConverter` construction in the conventional personality fields, and the short references to `Labtool`, `Features`, `Switches`, `MenuItems`, `RadioErgonomicsWide`, `RadioInformation` and `TrunkingEmergencyProfiles` in the remote speaker mic and button checks. All of them should become fully qualified.

For the helper, I plan to prefix it with `global::` so the lookup starts at the root namespace, where the utility class lives. I considered two other options. A file-level using alias would work, but it hides which type is meant and adds another name that could collide. Renaming whatever now shadows the name is a wider change that could affect callers elsewhere. Qualifying at the call site is explicit and local, and it matches how the feature types are being spelled out in the other files. The cost is some verbosity at four call sites in this file.

Behaviour should not change at all. The same static methods receive the same field values. The receive-only guard on `CnvPerRxOptionsReceiveOnlyPersonality_A8916` still decides whether the tx band is checked. The `refRxBand != refTxBand` and `curRxBand != curTxBand` comparisons are unchanged. Null handling of `channelFrequencyOptions` and `cnvPerRef` also stays as it is. I still need to search the rest of the project for other bare uses of `ConstraintHelper` inside the `Pritatro` namespaces, since any I miss will break the same way.

The main check is that the solution compiles. Beyond that, a test should cover the scan list band checks. It should build a channel whose rx and tx frequencies fall in different bands and confirm the mismatch branch is taken. It should also confirm that a receive-only personality skips the tx lookup. Finally, a channel with matching bands should pass both the reference and current checks.